The pagefile-entry deletion methods create a WMI searcher and a result collection, and nothing ever releases them. Both hold COM/WMI resources, and those stay allocated until the garbage collector gets to them. They should be disposed promptly once each deletion pass finishes, including when an error occurs partway through.

Right now DeleteEntryForDrive and SetAllDrivesToAutomaticPagefileSize each create a ManagementObjectSearcher from _wmiGetInstancesQuery, call Get() to obtain a ManagementObjectCollection, and loop over it. Neither object is disposed. Both wrap unmanaged WMI enumerators, so they live on until finalization. If mo.Delete() throws, there is no cleanup at all. The fix is to wrap the searcher and the collection in stacked using statements directly around the existing foreach loop, and leave the loop bodies alone. I prefer this over a try/finally with explicit Dispose calls because it is shorter, it still disposes when an exception occurs, and it keeps the matching and delete logic unchanged.

In SetAllDrivesToAutomaticPagefileSize the explanatory comment moves above the usings so that it still reads naturally. The individual ManagementObject items from the loop stay undisposed. That is probably worth a separate look.

A test should confirm two things. First, that matching entries are still deleted: a prefix match with no case sensitivity in one method, and every entry in the other. Second, that an exception from Delete still propagates to the caller.